The minimum-stock grid in the menu form creates its columns under one spelling and then fills and formats them under names with different capitalisation. Column names should match exactly everywhere, so the list loads and displays reliably without depending on how name lookups treat case.

Right now the grid routine adds columns named "Codice", "Descrizione", "Giacenza" and "Scorta". The code that formats and fills them uses "giacenza" for the right alignment, and "codice", "descrizione", "giacenza" and "scorta" inside the loop over rsScorta. Whether these lookups work depends on how the DataGridView column collection compares names. That is fragile at best and probably the cause of any failures or missing values in this list. The fix is to make the names identical so the lookups no longer depend on case.

I keep the visible headers exactly as they are, so users see no change. I lower-case the internal names for codice, descrizione and giacenza to match the many references that already use lower case. Scorta is the odd one out: it is only referenced once, so I capitalise that reference rather than rename the column. "id" already matches. A test should load the grid and check that each column gets its value from the recordset and that giacenza is right-aligned. Other routines that read these columns by name still need a look.